The remote-control wrapper no longer builds against the current session contracts. The connection-status types now live in their own HiStatus namespace, and the UTL protocol value has been renamed. The wrapper must compile again with its reconnection behaviour unchanged.

Today the wrapper maps each session state to a pair of booleans by checking whether LeftConnectionStatus and RightConnectionStatus are HiStatus.ActivatedStatus. It also compares the refreshed protocol against HearingAidProtocol.Utl before it runs RunUtlReconnectionTasks. The session contracts have moved the status types into the Syrora.OneApp.Lib.Hal.Session.Contracts.SessionState.HiStatus namespace, and the enum member is now spelled UTL. Both references in the wrapper therefore fail to compile. The same pattern shows up in ReconnectionManager, UserInterfaceControlManager and UtlSupportController, so this is a mechanical follow-up across consumers rather than a logic change.

I could alias the old HiStatus prefix, but importing the namespace and using ActivatedStatus directly matches the other consumers. The Select, DistinctUntilAnyChanged and PairWithPrevious pipeline stays as it is, and the protocol is still read from CurrentState at refresh time. A test should pin down two things: activation on either side still triggers a refresh, and a UTL protocol still routes to the UTL reconnection tasks.